Two explanatory comments in the IMU preprocessing code contain the stray word "galdabex" where "since" belongs. That leaves one comment ungrammatical and the other unclear. Fix the wording so both read correctly. Behaviour stays the same, but the comments should be clear for anyone maintaining the sampling and odometer logic.

The first comment explains how imuDataFrequency is computed: the sample count divided by the span between the first and last TimeStamp. The phrase "galdabex timestamps are in seconds" is garbled, and the intended meaning is clearly "since timestamps are in seconds". The second comment, in the loop over data, describes curData as holding the sample with the lowest unmodified odometer "galdabex the previous reference point's time". Here too "since" is the word that fits, because the interval starts at that reference time. I am not sure where the odd word came from, so I will just replace it in both places.

No executable code changes, so no test is needed and behaviour stays the same. The token might appear in other comments elsewhere in the project. That still needs a search, and any other occurrences should get the same correction.